The stunt-car scene is missing two things the game code expects. First, the road has no graphic-detail object, so the shop's graphic-detail toggle has nothing to hide or show. Second, the scene places exactly six coins, which is too few to meet random quests that ask for more coins. The scene should offer both, so the detail toggle and coin-count goals can actually be exercised and tested.

The stunt scene builder creates the Road tagged Ground with a trigger collider. It then places Coin1 through Coin6 with a fixed loop, and after that the nitro, grip, obstacle, bomb, end, wall and set piece from the layout. Nothing under the road is tagged Details. As a result, the toggle sent by "send Shop ToggleGraphicDetail" probably finds no object to switch. The old test worked around this by setting the ShowDetails pref by hand. I'll add a child "Details" under the road, tagged Details, so the toggle has a real target.

For the coins, I'd rather not bump the loop bound to a new hard-coded number. Instead I'll place every layout key that starts with "Coin". The JSON then decides how many coins exist and where they go, with no second count to keep in sync. The layout needs enough coins (the test doc speaks of 30 between x 20 and 78), so the data file changes too. The header comment should mention the road's graphic details.

Tests should check that Details starts active, goes inactive after one toggle and comes back after a second, with shadows off and then Hard. They should also check that triggering every coin satisfies a 30-count coin quest.